The homing component 追踪 is harder to read and tune than it needs to be. Its public lead-time field is misspelled "preditction", so designers see a typo in the inspector. In the update loop, the distance to the target sits in a local called `magnitude`. The rig check is wrapped in a double cast, and the magic-missile lookup carries a redundant dictionary cast. I want the field name spelled correctly and the code cleaned up, with no change in how missiles steer, spiral or slow down.

The update loop advances `counter` every frame. While the target has a rig, it does three things. It pushes the missile's velocity toward the target's predicted position, which is the rig position plus the rig velocity times the lead-time field. It adds a sideways push along `upTarget.forward`, scaled by `upForceOverRange` evaluated at the distance to the target and by `upForceOverTimes`. It then applies drag in proportion to velocity. None of that math is wrong. The trouble is the names and the noise around them. The field is `preditction`. The distance is held in a local called `magnitude`, which reads like a vector length. The rig check is written as `(bool)(UnityEngine.Object)this.target.rig`.

I want to rename the field to `prediction` and the local to `distance`, and update the comment that mentions the lead time. For the rig check, Unity's `Object` already converts implicitly to bool, with the same destroyed-object semantics, so `if (this.target.rig)` means exactly what the cast version means. In Awake, the lookup casts `SLMALoader.SDic` to `Dictionary<string, Dictionary<string, object>>` before indexing. That cast is only redundant if `SDic` is already declared with that type. I still need to check the declaration before I drop it. If `SDic` is typed as `object` or some looser type, the cast has to stay.

The real risk is the field rename. It is a public serialized field, so any prefab or scene that has a tuned value stored under the old name will quietly fall back to the default. I need to check whether any assets set it to a non-default value. If they do, I should keep the old serialized name with a `FormerlySerializedAs` attribute, or re-enter the values. I also need to search the project for other code that reads `preditction`, because any such reference would break the build.

For testing, the project should compile cleanly. A missile should still follow the same path against a moving target. Prefabs that use this component should still show their previous lead-time value in the inspector under the new name. When the target has no rig, only the counter and the rotation should keep running.